The "new companion" screen (sub-form 36) has no working view yet. When a gacha enemy joins, the game should show a "あたらしい仲間" screen naming the newcomer, such as ゴロン. Pressing select should confirm, record the choice, and return to the main game screen.

A SubForm built with 36 and given a targetEnemy_ probably has no drawing or input handling behind it yet, so the player never sees who is joining. I want that form to render a heading containing "あたらしい仲間" and the target enemy's name. Confirming with SELECT should set result_ to 1 and pop the form, leaving frmGame_ on top. Building the view on the existing SubForm with its targetEnemy_ and result_ fields, rather than on a separate form class, keeps it in line with the other sub-form screens, though the dispatch code that picks a view by form id still needs a look.

A test should pin this down. It builds the form from enemyList_[3].GetGachaEnemy(2, 0) and pushes it. After one Press(0, RIGHT) tick, the drawn output should contain both the heading and ゴロン. It should also check that SELECT returns to frmGame_ with result_ equal to 1. Other buttons and cancelling are left out of this case.